The book-type field is mislabelled "gender" throughout the UMD maker, even though it holds literary categories such as 现代文学 and 武侠小说. The generator's Initialize and MHInitialize parameters, the form's combo box, its backing list and the tests that read the combo box by name all use the wrong word. This misleads anyone reading or calling the code. Everything should say "genre" instead, with no change to what the tool does.

In the engine, Initialize and MHInitialize each take a string parameter named gender between day and publisher. Each packs it into the eight-element info array passed to SetInfo, in the order title, author, year, month, day, gender, publisher, vendor. The value comes from the form's cbGender combo box, whose label reads 体裁类型 and whose items are literary categories. The name is simply wrong. It is a terminology slip, not a bug in behaviour.

I'll rename the parameter to genre in both methods and in both SetInfo array literals. The position and everything else about the arrays stay exactly the same, so SetInfo's indexing is untouched. Callers pass the argument by position, so the signature change is harmless for them. I could add a comment or leave the parameter name alone, but renaming it consistently is clearer. It is also cheap, because the parameter appears in only a few places here.

The same word appears in other places, which I also need to change. The form field cbGender, its designer name, location block and Controls.Add, the GENDERS array and its fill loop, and the check-list line all become cbGenre and GENRES. The designer's Name string is "cbGenre" as well. The tests look up the combo box by field name through reflection. They must ask for "cbGenre", or they fail at run time rather than at compile time. That is the main thing to get right. The existing tests should pin it down: the list still holds 18 items, and Initialize still succeeds with the combo's text.